The Android bridge script has unclear names and magic numbers. In the dialog opener, a found "UIWait" object sits in a generic temp variable. The online-return path also assigns a bare 3 to GameManager.mainState. Readers can't tell what these mean. It should read clearly, with behaviour unchanged.

In the dialog-opening code, any existing object tagged "UIWait" is looked up and destroyed before a new UIWait is made. The local holding it is called tempSceneOutObject, which hides that it is a leftover wait overlay, so I'll rename it staleUIWait. onRoomConnected parses its string into a throwaway temp and only hands it to GameManager.SetOnlineHost, so I can pass int.Parse(parm) straight in. Parse behaviour on bad input stays the same either way.

The back-to-menu path for online mode sets GameManager.mainState = 3. I want the intent spelled out by casting MainScenceManger.MAIN_STATE.ONLINE to int. Before switching, I need to confirm that enum member really evaluates to 3, or I'd change which main-menu state loads. Other files are getting the same treatment (named skill bit constants, MAX_PLAYER_COUNT), so this fits. A quick check is returning from an online game and seeing that the same main-scene state opens as before.